The enemy waves do not keep to the battle's schedule. The first wave fires as soon as the scene loads, before the player has started the battle. After that, moving to the next wave depends on another component counting down the shared seconds value. Waves should stay idle until the battle begins. Then each wave should last its stage's time and the next should start on its own, raising the wave-start event once per wave.

Right now `EnableIdle` defaults to false, and `Update` calls `NextLevel` whenever `nextLevelIn` is not above zero. Because `nextLevelIn` starts at 0, the first non-idle frame starts a wave immediately, before the battle. Later waves only begin once something else, probably AIManager's countdown, brings `nextLevelIn` back to zero. That makes wave timing depend on a whole-second integer that another script owns, and on the order in which scripts update.

I'll make `WaveSystem` keep its own float `timeLeft`. It drops by `Time.deltaTime` each frame while the system is not idle, and when it reaches zero or below the next wave starts. `NextLevel` sets it from `GetTimePass(stage - 1, wave)`. `nextLevelIn` still receives the rounded-up value so AIManager's countdown and display keep working, but it no longer drives the advance. I could keep relying on the external decrement and only change the default, but then the integer coupling and update-order dependence would remain. `EnableIdle` will default to true, so nothing happens until the battle start clears it.

Edge cases: `timeLeft` starts at 0, so the first wave begins on the first frame after idle ends, which is what I want. Leftover time from an overshooting frame is dropped, because `timeLeft` is assigned rather than added to. I still need to check that battle start clears `EnableIdle`, and that AIManager's countdown still behaves now that it is display only. A test should pin three things: waves stay at 0 with no start events while idle, one wave starts when the battle begins, and the next starts only after the stage time has passed.